The admin test fetches the live devices list over the network and fails unless the server approves no device. That ties the test to the network and to data it doesn't control. It should check only what the game itself does.

Right now the test builds a `WWW` on `config.ApiDevices` and polls with `Game.Wait(0.1f)` until `isDone`, with no time limit. It then asserts that there is no error, deserializes the body through `SelriRex.SerializeProxy` into a list of strings, and asserts the list is empty. The comment just above says the device check asks no server when the Adminka flag is off. So this request isn't part of the behaviour under test. It only checks the server's current contents. If the server is unreachable, the test fails or hangs. If someone adds an entry to the list, the test fails even though nothing in the game changed.

I'm dropping the fetch instead of mocking the endpoint. Once the game makes no request, what the server returns doesn't matter to this test. The assertions that still carry weight stay: `AdminNotApproved` is not open, and `config.AdminIsApproved()` is false. The comment loses its second clause. I still need to check whether any imports or helpers in this file become unused once `WWW` and the deserializer go.